The monthly production total in the data analysis page comes out as zero or wrong for most months. Stored BS dates use two-digit months like "/03/", but the pump-log query searches for an unpadded month. Each month should total its own pump logs correctly.

Right now the query that sums ProductionCurrentUnit minus ProductionPreviousUnit from PumpLogs filters on DateBS LIKE '%/{0}/%', with monthId formatted as a plain integer. The existing comment already admits the problem: month 3 becomes '%/3/%', which misses "/03/" in stored dates. Because the BS dates are kept as yyyy/MM/dd, months 1 to 9 never match, so ISNULL returns 0 for them. Months 10 to 12 already have two digits and work.

The smallest fix is to format monthId with two digits ('{0:00}') so the pattern matches the stored form, and to rewrite the comment to match. I could also parse DateBS or pass the month as a parameter, but padding fits the code as it stands. Code that sets monthId, such as the branch that forces it to 2, is not touched. A test should seed pump logs dated in a single-digit month, like /03/, and one two-digit month, then check that each month's total counts only its own rows. Similar LIKE filters elsewhere in the project probably need the same check.